Only the purchase flow can get its next document number from the shared helper, and it does so through a private path. Sales, receipts and the other services each build their own "prefix-userprefix-000000042" strings, so formatting and increment handling can drift between services. I want one public way to get the next number for any document kind (the number plus the counter it used), and one for receipt ("RC-") numbers, both honouring the user's or terminal's prefix and an optional increment. Purchase numbers must come out exactly as they do today.

Today the helper has a private FormatDocNumber that joins the document prefix, the user or terminal prefix with a dash (only when that prefix is not null or whitespace), and the number left-padded with zeros to nine characters. The purchase switch adds addIncrement to the right counter at each call site and passes the sum to a private PurchaseDocNumber. That method returns an ArrayList holding the formatted string and the number. Nothing outside this class can reach either method, so any other service that needs a document number has to rebuild the format on its own.

The fix is to make the "number plus counter" builder public and general, so it is not tied to purchases. It should take the raw next counter, the user prefix, the document prefix and addIncrement, with addIncrement defaulting to 0, and add the increment itself. That way the format rule and the increment rule live in one place. Receipts only ever need the string, so they get a small public method that fixes the prefix to "RC-" and returns the formatted text without the ArrayList. Both methods still go through FormatDocNumber, so the padding and dash rules stay the same everywhere.

One option would be to just make PurchaseDocNumber public. Its name would then be misleading, and callers would still have to add the increment themselves, which is the drift I want to stop. So I am replacing it. I am also giving the general method module and document name parameters that it does not use. My guess is that the callers I am moving over already carry those values, so matching that shape makes the switch mechanical. That needs a check against those call sites. The doc comment should say plainly that the names play no part in building the number, so nobody expects them to matter.

The purchase switch then calls the general method with the same counters and prefixes it uses now. The "terminal ?? stored prefix" choice stays at the call site. The PurchaseInvoice branch keeps picking DN- when Total is below zero and PI- otherwise. The null checks on purchases and the default returning null are unchanged. The module and document names passed in follow the enum names, and DN- uses "PurchaseReturns" in both places. Because the new method adds the increment inside, I must remove the "+ addIncrement" from these call sites, or the increment would be counted twice. The other services that format numbers by hand need to move onto these methods too. For each one, I need to check whether it already added the increment before formatting.

Edge cases: a prefix that is empty or only whitespace gives no dash, the same as now. A counter with more than nine digits is not cut short, because PadLeft only pads. A negative sum would pad around the minus sign, but that is no different from before. Element 1 of the list is the counter after the increment, stored as a boxed long, which is what PurchaseDocNumber returned. Callers that unbox it keep working.

Tests should pin down that 41 with increment 1 and "AB" gives "SO-AB-000000042". They should check that a whitespace prefix gives "SO-000000042", and that element 1 equals nextNumber plus addIncrement. They should check that the receipt method gives "RC-" plus the same pattern. For each purchase type, a test should check the result matches the current one, including the DN-/PI- split on the sign of Total and the terminal prefix overriding the stored one. That would catch any double-counted increment.